The IL2CPP wrapper classes for event contexts are hard to read because every call into the interop layer casts `this`, or an argument such as `evt` or `stream`, to `Il2CppObjectBase` even when the value already is one. The casts add noise to long single-line native calls, make the wrappers look inconsistent with each other, and hide the parts that matter: which method info is invoked and which pointer is passed. Please tidy these calls so they read cleanly and uniformly across the event context wrappers, with no change to what any wrapper does at runtime.

Every member of this class follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull`. It resolves the virtual method through `il2cpp_object_get_virtual_method` on the object's own pointer, so a native override runs. It calls `il2cpp_runtime_invoke` and then passes the out exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. The members are `get_SerializableIdentity`, `FillEvent`, `Copy`, `Serialize` and `BindDataBeforeQueue`. In each one, `this` is written as `(Il2CppObjectBase) this` inside the invoke expression, even though the first `Il2CppObjectBaseToPtrNotNull(this)` line in the same method already passes `this` without a cast. `FillEvent` and `Serialize` also cast their argument, `evt` or `stream`, before putting it into the one-slot stackalloc array.

Those casts are upcasts on reference types. The class is an `EventContextBase` and so probably an `Il2CppObjectBase` subclass, and the parameter types are probably interop wrappers too. The implicit reference conversion already gives the interop helper the same object reference. The cast changes nothing at runtime. It only makes already long lines longer and hides which `NativeMethodInfoPtr_*` handle each call uses. The uncast `Il2CppObjectBaseToPtrNotNull(this)` at the top of each method already shows the plain form compiles here, so this file is inconsistent with itself.

I will drop the redundant `Il2CppObjectBase` casts and leave everything else alone. I keep the `(void**) intPtr` and `(void**) null` casts. `intPtr` is an `IntPtr*` and the invoke parameter is `void**`, so that conversion is not implicit and must stay. I am not reshaping the calls, for example by splitting the virtual-method lookup into a local. That would also be a readability gain, but it changes the structure of every wrapper, and the other event context classes being tidied keep the single-expression form. The aim is uniformity, not a new layout.

One thing needs a real check before I call this a no-op: overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had an overload taking a more specific type, removing the cast could pick a different method. I need to confirm these helpers each take only `Il2CppObjectBase`. The null behaviour also has to stay the same. `evt` and `stream` go through `Il2CppObjectBaseToPtr`, not the not-null variant, so a null argument reaches native code as a zero pointer. Implicitly converting null to a base type keeps that behaviour, and the comments describing it stay accurate.

The same cleanup is spreading to sibling wrappers. Some of them use the fully qualified `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` form inside field-offset getters. Another drops a `(void**)` cast on a `param` that is already `void**`. Any wrappers not yet covered probably need the same pass so the style stays consistent. I'll search for remaining `(Il2CppObjectBase)` casts on arguments to these two helpers.

There is no behaviour to assert beyond what exists today, so the main guarantee is that the project compiles and existing tests pass. A useful test still pins the edges down. Calling `Serialize` or `FillEvent` with a null argument should still pass a zero pointer rather than throw on the managed side. `Copy` should still map a zero native result to null. `get_SerializableIdentity` should still dispatch to the runtime class's override. If those pass both before and after the tidy, the casts were purely cosmetic.